The check, read and show button handlers each repeat the same steps: open a mail connection to the selected account, run one operation if the connection succeeds, then quit. The duplication makes the handlers harder to read and to keep consistent. The buttons should keep working exactly as they do now, with the shared connect-and-quit handling written only once.

Right now checkButton_Click, readButton_Click and showButton_Click each build a new popMail, call connectFromFile with the selected item from accountsList, do their one piece of work only if that call returns true, and always call quit afterwards. Only the middle step differs. It is update with the account name plus ".tmsd", readMsg with the value of numberBox, or assigning showMsg's result to messageBox.Text. I want one private helper that takes an Action<popMail> and wraps it in the connect/quit sequence. Each handler then becomes a one-line lambda.

A delegate fits better than a shared connection field. The existing comment says a command ends after the message that connect shows, so each command keeps its own connection. Opening and closing per call preserves that. quit still runs even when connecting fails, and the operation still runs only on success, so behaviour does not change. The show lambda assigns messageBox.Text inside the expression, which is fine for Action. saveButton_Click may follow the same pattern, but I have to check before touching it. A test should confirm that each button still runs its operation only after a successful connect, and that quit is called either way.